Hot-fix scripts running under ILRuntime cannot call the main game's ArchangelHotfixGameInterface.UnWearArchangel_Evt(long goodsDbId) through a fast binding. The call falls back to slower reflection, or fails where reflection is unavailable. Unequipping an archangel from hot-fix code should go straight through a generated CLR binding, like the other exposed game methods.

The binding class in this file already has several static redirect functions, each of which marshals arguments off the interpreter stack and calls into AldaRix.GameLogic. None of them covers UnWearArchangel_Evt, so hot-fix calls to it get no redirect. I'll add one in the same generated style. It reads the single long argument at __esp minus 1 with CheckCLRTypes and StackObject.ToObject, then frees that slot. It calls the static method and returns __ret. Because the method returns void, __ret is simply the freed argument slot and nothing is pushed. The _3 suffix follows the index scheme the other redirects here appear to use.

The function does nothing until Register maps the CLRMethod for UnWearArchangel_Evt to it. That registration part of this file still needs a look to confirm the index matches. A test should call UnWearArchangel_Evt from hot-fix code with a known goodsDbId. It should check that the main-game handler receives that exact long and that the interpreter stack stays balanced afterwards.